The private-accessor shadow classes are full of redundant object casts. They appear on value-type arguments, field writes and unwrapped targets, and make simple assignments hard to read. The generated-looking noise should go. Behaviour must not change: values are boxed the same way, and shadows are unwrapped and nulls passed exactly as now.

The setters for Position and _position, and the matching Extent code, build their argument with the expression value != null ? (object)((BaseShadow)value).Target : (object)value. The casts are there only so the two branches of the conditional share a type. When value is null, the false branch just yields null. If that branch is written as a literal null, the cast on Target is no longer needed, because Target is probably already typed as object and null converts to it. The argument passed to Invoke or SetField stays the same: the unwrapped target when there is a shadow, and null otherwise.

The same cleanup applies to the value-type setters elsewhere. Assigning an int, float or struct to an object[] slot, or passing it to SetField's object parameter, boxes it implicitly. So (object)value adds nothing there. The declared argumentTypes stay the same, so overload lookup is unaffected. A test should check that setting a shadowed Position or Extent passes the real target, that setting null stores null, and that value-typed setters such as set_Rank still receive the boxed value.